The calculator forms refer to engine outputs by names that RBIOutputNames lacks: CRITICALITY_RATING, PotentialRelevant and CorrAnAFactorEstMinThickness. They also read an allowable-stress-at-operating-temperature output, and the enum has no member for it. As a result the forms cannot address these outputs. The output enum should give the forms every name they use, and the mapped output block must keep its current layout.

RBIOutputNames currently lists only the engine's outputs, ending at BundleCombinedConsequenceCategory, in the order of the output block of Consts.MatrixBaseMapping. The forms' names for existing slots can be aliases that share the value of the real member: CRITICALITY_RATING for RiskCategory, PotentialRelevant for LeakDensity, and CorrAnAFactorEstMinThickness for PreliminaryMinimumWallThickness. Renaming the members instead would break the engine and tests that use the current names. The operating-stress output has no analysis field, so it has to come after BundleCombinedConsequenceCategory. That way no mapped slot shifts. All new members go at the end, and the summary comment explains the two extra kinds.

This breaks anything that counts the enum's values as the slot count. Aliases share values, so Enum.GetValues can report duplicates, and the unmapped member adds an extra slot. The tests should therefore derive the output count from BundleCombinedConsequenceCategory + 1. Any code that sizes the output array from the enum probably needs a look, because the array must still hold the extra output. The engine presumably needs to fill LeakDensity so the PotentialRelevant alias carries a value. A test should assert that CRITICALITY_RATING maps to MI_CRITANAL_CRIT_RATING_C.